After a level's kill target reaches 12, the next fresh start should roll again from 3 upward, but it does not. Separately, once a level is retried, every later start keeps replaying the same target instead of rolling a new one.

On a fresh start the code resets the stored target, StaticVariables._presentKillTask, to 3 once it is 12 or more. The roll, however, takes its inclusive minimum from the post-increment of _prevTask. That field probably already holds the old stored value, so the reset has no effect on this roll. The minimum stays at 12 or above, and the roll never drops back into the low range. The simplest fix is to reset _prevTask to 3 in the same branch, so the reset applies to both the stored target and the minimum of this roll. I also need to check where _prevTask is first assigned, to confirm that nothing later overwrites it.

In the retry branch, LevelTarget is set from the stored target, but _retryMission is never cleared. LevelFail is now going to set the flag when Retry is clicked. If nothing clears it, every later load looks like a retry, so I clear the flag as soon as the retry is used. A test should load with stored target 12 and limit 12 and expect a target between 3 and 11. It should also retry once and then check that the next load rolls a fresh target.